The quantity/price report drops the fractional part of a period's top flexibility percentage, because it stores that value as a whole number. A value such as 12.5 should survive unchanged, the same way the bottom percentage already does. This matters because flexibility limits are often fractional.

Separately, the fixed-flexibility group label in operation compose runs the bottom and top values together with no separator, so 10 and 20 read as "1020". The two values need to stay distinguishable.

In the quantity-price period view model, FlexibilityPercentageTop is an int while FlexibilityPercentageBottom is a decimal. A fractional top value such as 12.5 therefore cannot be held faithfully. I'm changing the type to decimal to match the bottom percentage and the volume fields. The other option is to round when the value comes in, but that still loses data the report needs. Anything that reads this property as an int probably needs a look. I'll extend the JSON round-trip test so a period carries 'FlexibilityPercentageTop': 12.5, which pins down that the decimal value comes back intact.

The operation-compose group label concatenates the bottom and top values with no separator. That makes 10/20 ("1020") look the same as 102/0. I'm inserting a "/" between them, updating the existing expectation, and adding the 102/0 case to prove the two no longer collide. Load-curve and non-flexible periods still yield an empty string.